Changing the frame receiver while sniffing rebuilds the display state on the UI thread. Meanwhile the background command task also updates it, so the two can race and corrupt the display or the subscriptions. A disposed view model should also stop reacting to storage changes.

Today the FrameReceiver setter unsubscribes the old receiver's GetFrames from storage.FramesReceived. It then assigns the new value and calls Update() directly on whatever thread set the property, which is normally the UI thread. The comment I'm writing states the rule: only the command task runs Update, and so only it owns the display managers, the transfer and the subscriptions. Calling Update from the setter breaks that rule. Instead I route the whole change through DispatchUserAction, so the command task performs it. I drop the direct Update call and rely on the command task to run Update afterwards; I still need to check that DispatchUserAction actually leads to an Update. I could have added locking around Update, but serialising through the existing queue matches how other user actions probably work and avoids new locks.

In Dispose, storage.PropertyChanged still points at OnPropertyChanged. A disposed object can therefore keep receiving notifications and keep being held alive. I unsubscribe it before queuing the Break command. One edge case: the property-change notification now fires later, from the command task, so bindings must tolerate that. A test should set FrameReceiver during activity and check three things: the old receiver no longer gets frames, the new one does, and Update never runs off the command task.